Several test classes each keep their own private copies of the same small helpers: one to deliver a trigger-enter message, one to read an animator bool, and one to build a patrolling rat or cat. LevelTests even builds its rat differently from EnemyTests. The duplicates drift apart, and every new test file has to copy them again. The shared test world should offer them once, so all tests build enemies and fire triggers the same way.

Right now EnemyTests has a generic Enemy<T> that fills a moveRat or moveGardeChat with an Animator, a SphereCollider, a LightCatcher and an empty SkeletonAnimation. It sets limx1, limx2 and speed by reflection, because the two classes share no base type, then activates the object. LevelTests has a separate Rat(x) with no LightCatcher, fixed limits of -50 and 50, and no speed set. ChickTests and LevelTests each define Enter, and EnemyTests and ChickTests each define Trigger, with identical bodies. I'll move Enemy<T>, Send, Enter and Trigger onto the static World class, next to Fill, Add and Skeleton, which they already use. Enter is just Send with "OnTriggerEnter".

Then the callers switch over. EnemyTests and ChickTests drop their private copies. LevelTests drops Enter and Rat and uses World.Enemy<moveRat>("Ratelot", -50f, 50f, 1f). That rat now also gets a LightCatcher and speed 1. It starts at x = 0, not -0.1, but the test sets the position to -0.1 before each Enter anyway. I still need to run the knock-away test to confirm the extra component and the explicit speed leave its assertions unchanged.